The terminal provisioner (and a broadcast volume-push path) keeps local variables that only alias something already in scope: a `snapshot` copy of `terminal`, a `needsPush` alias of `pushTargets`, and a `terminalIds` alias of `snapshot.TerminalIds`. A reader has to confirm each one is the same object. They should be removed so the code says what it uses directly, with no change in behaviour.

In TerminalNewDeviceProvisioner, `snapshot` is assigned straight from `terminal` before the `Task.Run` closure. That is only a second reference to the same object, not a copy. Its name suggests a defensive copy, but none is made, so the closure already captures the same instance either way. Likewise, `needsPush` is just `pushTargets` under another name. It is used for the `Count == 0` check and then passed to `PushSipOnlyAsync`. I'll use `terminal` and `pushTargets` directly. `terminalId` is a plain captured value that the closure uses for the `previousIndexes` key, so it stays.

I'm not making a real snapshot (for example by cloning the terminal) because that would change behaviour, and the aim here is only to make the code clearer. The same cleanup applies in BroadcastTaskPlayService, where `terminalIds` only feeds `ResolveForVolumePush`. No new test is needed. Existing tests that cover the background SIP push on edit, and the empty-push-targets early return, should still pass unchanged, since the same objects reach `PushSipOnlyAsync` in both paths.